Several computing upgrades have no effect when bought. The power generation upgrades (4950–4957) do not raise the mainframe's power generation. The fabricating cost upgrades that divide a cost by 1 + x × level (110 and 192) do not lower component costs correctly. Separately, the "chips created" count includes chips gained from any source, not only those the foundries made. Players pay for upgrades that do not deliver what they say, and anything built on the chips-created count reads the wrong figure. Each upgrade should reach its target, and the count should reflect foundry output only.

GetUpgradeBonusType maps upgrade ids to a GlobalModTypes. It has no case for 4950–4957, so those upgrades never join any bonus total and bought power generation does nothing. I will map all eight to compGlobalPowerGen, next to the existing 5000–5007 group. The second problem is how CalculateAddBonus and CalculateMultBonus pick upgrades. Today they sort by modType, flat or mult. But 110 and 192 are flat upgrades whose value starts at 1 and grows as 1 + x × level, and their readers use that value as a divisor. Summed into the add bonus from 0, the divisor comes out wrong. What really decides how a value combines is its startingValue. Values that count up from 0 should be added, and values that start at 1 should be multiplied. So I will filter on startingValue == 0 and startingValue == 1 instead of on modType.

The edge case is any upgrade whose startingValue is neither 0 nor 1. Under the new filter it falls into neither total, where before it was counted by its modType. I still need to check the upgrade data for such values. I also need to confirm that the readers of 110 and 192 divide by the multiplied result rather than multiply by it.

SumChipsCreated currently adds GetGainedAllTime over chip1 to chip8. That probably counts chips granted directly, not just the ones fabricated. I will sum the completed count of each foundry's chipProduction instead.

Tests should cover two cases. After buying upgrade 4950, currentPowerGen should be 10.1. After buying 110, the bucket component's cost of 70 chip1 should drop to 69, which is 70 / 1.02 rounded up.